The issued-invoice loader refers to the payment method enum by its bare name, PaymentMethods. Elsewhere that name is becoming ambiguous as the codebase fully qualifies types, so the bare reference may no longer resolve to the intended enum. The invoice code should unambiguously use the Payments payment-method enum so that the build stays correct and behaviour is unchanged.

Right now the issued-invoice query builds a PaymentName column through AppendEnum(Of PaymentMethods) on DOKLADY.ID_FormaUhrady. When it maps rows, it reads IDPayment with ReadEnum(Of PaymentMethods), falling back to PaymentMethods._NA. Both spots depend on an unqualified PaymentMethods resolving through imports. Related code such as Order, the delivery notes and PaymentInfo is moving to Payments.PaymentMethods, and PaymentInfo already declares PaymentSubType that way. That suggests the short name is probably ambiguous or about to be. Another Payment type is in play as well, since PaymentInfo now spells out Entities.PayoutGateway.Payment.Status.

I could add an import alias instead. But qualifying the name inline matches how the other files are being fixed, and it keeps any namespace confusion local. Only the type reference changes. The column aliases, the _NA default for a missing payment and the localized name lookup via Options.Lang all stay the same. The PaymentMethod property this file assigns to probably needs a look to make sure its declared type is the same Payments.PaymentMethods. A test should load an invoice that has a null payment and check that it comes back as _NA, and that PaymentName still localizes.